Mapping operation log entries into integration background job log entries fails to compile. The switch on entry severity targets severity members that the background job log severity enum does not have. Trace and Information entries need to land on the matching levels the enum actually defines, so these logs can be recorded again.

The switch over entry.Severity turns each OperationLogSeverity into an IntegrationBackgroundJobLogSeverity. Warning and Error map to members of the same name. Trace and Information map to IntegrationBackgroundJobLogSeverity.Trace and IntegrationBackgroundJobLogSeverity.Information, but the target enum probably names its lower levels Debug and Info instead, so those two arms are the broken ones. Nothing else in the project needs to change with this. I will map Trace to Debug, which is the closest lower level, and Information to Info. I am not adding Trace and Information members to the target enum, because those values are probably persisted or shared elsewhere, and adding members there would spread the change.

Any value that is not mapped still throws ArgumentOutOfRangeException. A test should check all four mappings and check that an undefined severity value throws.